The codebase still uses the old Velledex.VELRANEX root namespace, while the libraries and sibling files it depends on now use Velledex.CCS. This file's imports of status, HART modem driver constants and data, and logging types must follow that rename, or the project stops compiling.

This file pulls in status types, the HART modem driver's interface constants and data, and the logging interfaces, all through imports rooted at Velledex.VELRANEX. The rename of the root namespace to Velledex.CCS is happening across the solution. Once the declaring namespaces move, these imports no longer resolve. The fix is to swap the prefix on each Velledex import and keep the rest of each path exactly as it is. The System and Microsoft.Win32.SafeHandles imports do not change. I could use global aliases or keep shim namespaces instead. But sibling files such as HartModemSession and PnPEventMonitor are taking the same direct rewrite, and a plain rename leaves no leftover mapping to maintain.

The edge cases are fully qualified names in doc-comment cref attributes and in code bodies. TransferConfigWorkspace has both kinds, so this file's body still needs a look. Any leftover reference to VELRANEX means the rename is incomplete. The real test is that the solution builds with no unresolved namespace errors. A grep for VELRANEX over the source should then come back empty.